With RecursiveReplace on, the replace-text component hangs when the Replace string contains the Find string and is longer, e.g. replacing "a" with "aa". Every pass grows the text and never reaches a stable length. The component should finish, giving the result of a single pass in that case.

The loop runs replacement passes. After each pass it breaks if the length is unchanged, stores length_n into length, and breaks straight away when RecursiveReplace is off. Recursion relies on the length settling. If repl contains find, every pass leaves new copies of find in the text, so a later pass always has something to replace. When repl is longer than find, the text grows without limit and the loop never ends. When they are the same length, the length check already stops it. I will add repl.Contains(find) to the non-recursive break condition and update the summary to match. A cap on iterations would also stop the loop, but any limit I picked would be arbitrary. It would also give a result that depends on that limit, not one with a clear meaning.

Edge cases: if find is empty, Contains returns true, so it would always stop after one pass. How empty Find is handled earlier still needs a look. Shrinking cases such as "aa" to "a" on "aaaa" must still recurse down to "a". Tests should pin down that "a" with Find "a" and Replace "aa" returns "aa" and terminates, and that shrinking recursion is unchanged.